Toolbar and menu icons across the ima forms come from several separate resource classes. This form uses one called Images; other forms use Res, Resource16, or a container with an unclear name. Many of them carry the same pictures (document_add, document_delete, Refresh and so on). Keeping several copies makes the icons hard to maintain, lets them drift apart, and stops the duplicate containers from being retired. Every form, this one included, should take its icons from the project's single standard resource set and look exactly as it does now. The boolean read of the photo "compress" flag should use the preferred helper.

This form builds a photo list with a toolbar and a context menu. In the constructor it creates picOk, the check-mark overlay, and sets its picture from global::ima.Images.Symbol_Check. In InitializeComponent, pToolButton1 (Scanner), pToolButton2 (Refresh), btnPreview (document_view), btnDelete (document_delete), btnNew (document_add) and setDefaultPictureToolStripMenuItem (check2) all get their images from that same Images class. Other forms read the same kinds of icons from Res, Resource16 and a differently named container. The project ends up with parallel image stores and no single source of truth.

I am moving every reference to global::ima.Properties.Resources, the project's default resource class. It is also the target the other forms in this sweep are converging on. I could instead keep Images and point the other forms at it. But Images is only one of several ad-hoc containers. Properties.Resources is what the Visual Studio designer writes references to by default, so new controls added later will land there without anyone having to remember the convention. I keep each member name exactly as it is, so the change is a pure re-pointing and not a renaming.

The main risk is that a name is missing or differs in case or spelling in the target resx. Symbol_Check, Scanner, Refresh, document_view, document_delete, document_add and check2 all need entries in Properties.Resources. A missing one is at least a compile error, not a silent blank button. I still need to check that the pictures behind those keys are the same bitmaps, at the same size, as the ones in Images. If they are not, the layout could shift: picOk is placed at point (3, 3) with zero margin, and the buttons have fixed locations. Each designer property also has to reference the resource directly and not a copy stored in the form's own resx. Otherwise the designer may rewrite it when the form is next opened.

In the export routine, a loop writes each photo to a temp folder and decompresses it when the row's Compress column is true. That column is read through gf.GetObjValBool. I am switching it to gf.GetBoolVal, probably the helper the rest of the codebase now uses for this. Before I do, I need to confirm the two behave the same on DBNull, null and non-boolean values. A photo row with no Compress value must still fall through to the plain-copy path and not throw or decompress by mistake.

Beyond this form, the other designer files that use Res, Resource16 and the unclear container need the same re-pointing. That work is already under way. Once nothing refers to Images, that class and its resx can probably be removed. I should search the whole solution first, including hand-written code and any reflection-based lookups by resource name, before deleting anything.

A test should open this form and check that picOk and each toolbar button and menu item has a non-null Image whose size matches what it had before. A second test should feed the export path a row with Compress true, one with it false, and one with it null, and confirm that only the first is decompressed.